Several local variables in the icon catalog and package-reading code have names that don't match what they hold. A variant chosen for an icon is called `begot`. A Font Awesome style such as solid or light is called `edition`, which clashes with the pack edition (free or pro). A family check is called `isCategory`. The package.json bytes are called `metadata`. These names make the lookup and parsing logic hard to follow and easy to misread. Please rename them so each one says what it holds. Behaviour must stay exactly the same.

In the icon lookup, the variant that is either the default pick or the forced variant (when the icon has it) ends up in a local named `begot`. That name says nothing about its role. It is then passed to `IconGlyph` next to `pack.Edition`, so a clear name matters. I'll call it `matchedVariant`.

The note-parsing routine is the worse case. It sorts class tokens into families ("classic", "sharp", "duotone", "sharp-duotone") and styles ("solid", "regular", "light", "thin", "brands"). It then builds a name with `IconPackBuilder.VariantName(family, style)`. Yet the locals are `isCategory`, `isEdition` and `edition`. "Edition" already means free versus pro elsewhere in the code. I'll rename them to `isFamily`, `isStyle` and `style` so they match the comment and the method arguments.

The same clash appears in the builder. The free/pro value is held in a local called `pack`, and the raw package.json bytes are called `metadata`, even though the other entry it looks for is metadata/icon-families.json. I'll rename these to `edition` and `packageJson`. While in IconPack's shape DTO mapping, I'll also remove the redundant `result` alias and assign `Secondary` on `dto` directly. `ShapeDto` is probably a reference type, so this has no effect, but I'll confirm that.

The logic stays untouched: the ternary, the first-wins `??=` assignments, and the "classic"/"solid" fallbacks. I'll also confirm that no remaining reference or comment uses the old names. Tests need no new cases. The existing ones should pass unchanged, for example "fad fa-x" resolving to duotone solid, a forced variant missing from the icon falling through, and the free/pro detection from package.json.